The menu tests never open or close the Settings screen, which now holds the Credits button. The energy catch-up test only checks a loose 6–7 range. That range cannot tell whether the bar really gains one step per ten seconds away, or when the next refill falls due. The wanted outcome is tests that pin both behaviours exactly.

The music test ends after checking the music pref, the offline icon and the MenuBG source. Nothing proves the Settings screen opens and, once its closing clip finishes, switches itself off. So I extend that test. It clicks SettingsOpen and waits 0.6 s, then asserts Settings is active. It clicks SettingsBack, waits 0.6 s, and asserts Settings is inactive. The 0.6 s wait covers the closing clip, since the scene turns Settings off 0.5 s into "!SETTDOWN". The credits test also has to open Settings first now.

The energy test says ten seconds per step, but the scene probably used a different refill time, so the 6–7 range hid what really happens. I set the absence to 37 s and pin the result exactly. Starting from step 3, that gives three steps for the time away plus one for the refill that was due, so the step is 7. The saved TAD should land 9–10 s ahead of Now, and EnergyTimer7 should read "0:9". That also checks the countdown shows on the right bar.